The PLC editor and its related forms no longer build with the older Visual Basic compiler we still have to support. Several places use newer language shorthands: the inline If(condition, a, b) operator, With-style object initializers, From-style collection initializers and LINQ-style calls on lists. The older compiler rejects them, so the project cannot be built in that environment. The code should compile there again and behave exactly as it does now. That includes the node captions, the contact symbols, the ANB/ORB and LD/LDN text written for the program, drag-and-drop effects and control colours.

In the condition-node class, the ternary If operator is used in eight spots. Two build the node caption from the items array, falling back to the number when NodeIndex is past the end. Another picks the "┤├" or "┤/├" polarity text. The drag-over handler chooses the Copy or Move effect, and the insert path sets the inner node's NodeJoin to 2 for parallel and 1 otherwise. The delete path picks the sibling S from the parent, and the export routine writes "ANB" or "ORB" and "LD " or "LDN " into tempStr. All of these are simple two-way choices between values, so none of them needs an expression form.

The cause is only the language level. The ternary If, object initializers, collection initializers and extension-method calls such as Cast, Min and Max all arrived after the compiler we must still target. My plan is to turn every such use into the plain If…Else…End If statement that the old compiler accepts. Object initializers become a local variable followed by property assignments. The dictionary literal becomes explicit indexer assignments, and the LINQ calls become For Each loops. I could try to cover some spots with IIf instead, but IIf evaluates both arms and returns Object. In the caption code, items(NodeIndex) would then be evaluated even when the index is out of range and throw. It would also force casts everywhere under strict typing. Full statements avoid both problems.

Behaviour has to stay the same, so I check each branch. The caption code keeps the fallback to CStr(NodeIndex) when NodeIndex is not below items.Length. In the second caption case it keeps the leading space in both arms, since s is appended to rather than assigned. For the export text I move the "LD "/"LDN " prefix into each arm together with n.LblTop.Text and vbCrLf, so the output string is identical. For ANB/ORB, vbCrLf goes into both arms. The sibling choice keeps its declared type PLC_Condition_Node and is just assigned in two places.

The other files get the same treatment. One case has a type subtlety: in the text-filling routine the old expression used CByte(32), and the new code assigns the literal 32. That fits a byte slot as a constant in range, but it is worth a glance under the project's Option Strict setting. For the built-in curve table I have to build the dictionary inside the method. Its initializer does not compile, and I do not want a constructor just for two entries. In the paint handler the min/max loops start from p(0). That is fine because the handler already exits when there are fewer than two points. The list-compare in the real-time form needs the items copied out with a loop, and I should still check that the String.Join overload it ends up calling exists on the targeted framework.

I should also search the rest of the project for any remaining ternary If, With {…}, From {…}, lambdas or implicit line continuations. Those are exactly what breaks the old compiler, and the files I am touching may not be the only ones.

A test should first pin down that the solution builds with the old compiler. It should then confirm that the condition-node caption for an index inside and outside the items array is unchanged. It should check that the polarity label reads the same for both polarities and that the exported program text still contains ANB/ORB and LD/LDN lines as before. Finally, it should verify that a copy-allowed drag still shows Copy and that deleting a node still reattaches the correct sibling.